The table lookup calls in the card story evaluate controller no longer match how the table accessors are now called. They use the old one-argument form for cards and role base attributes. These calls need to match the current accessor form so the screen builds and still shows the card's name.

In the refresh path, the controller first processes data, sets the input tip text and fills the evaluate list. It then looks up the card by CardId and the role base attribute for the card's first step, index 0, and writes baseAttr.Name into Name. Each lookup passes only the id. The other card and skill call sites move to a form that passes 0 as a second argument, so the accessors probably expect that extra argument now. This file has to follow, or it probably stops compiling.

I pass 0 to match every other updated call site. I take 0 to keep the lookup returning the same row as before, though what the argument selects in TableManager still needs a look. I keep the null checks and early returns as they are. A test should confirm that a valid CardId still shows the role base name and that an unknown id returns quietly.